Undoing a move can act on the wrong diagram. Every move command reports the undo context of whichever move command was built most recently, not the diagram it was made for. With several diagrams open, undo should restore each move in its own diagram.

Inside BaseDragTool, MoveCommand builds its undo context in the constructor with UndoContext.CreateContextForDiagram on mTool.DiagramService.DiagramReference. It stores that context in _sm_UndoableContexts, and that field is static. Each new MoveCommand therefore overwrites the array that every earlier instance returns. Once a move happens in a second diagram, older commands on the undo stack point at the wrong container. That container may be a package, a class, or something similar. The fix is to make the field an instance field. I could instead keep the static field and rebuild it when the context is queried, but that would read the tool's current diagram reference, which may also have changed since the command was built. Capturing the context per instance at construction is the honest fix. The name keeps its unclear _sm_ prefix. I'll also reword the comment.

The neighbouring command that stores myUndoContexts together with myPoints and myDiagramLink has the same static-field problem, so it needs the same change. A test should build two move commands for different diagrams and check that the first one still returns its own diagram's context after the second is created.